The local that holds the state of the "Guias Pendentes" radio button is named as if it tracked canceled slips, and a comment has to explain the mismatch. Rename it so the name matches what it holds and the condition reads correctly. Behaviour stays unchanged.

Right now the code counts the slips in ListGuides whose NumGuia is neither "EMITIR GUIA" nor null. It reads rbGuiasPendentes.Checked through an Invoke into a variable called canceledChecked, and it shows the download-all button when that count is at least one and the variable is true. The name claims "canceled", but the value is the Pendentes radio state. The comment above the condition begins with a warning about that, which shows the name misleads anyone reading the check.

I'll rename the variable to pendingChecked in its declaration, in the Invoke lambda and in the if condition. The comment then only needs to state the rule: pending slips, at least one issued. Because the variable is local, nothing else in this file or elsewhere refers to it. The logic and the UI-thread marshalling stay the same, so existing behaviour tests still hold. At most, a test could check that the button appears only when the Pendentes radio is checked and at least one NumGuia is issued.